The same Hebrew caption for "attention" is typed out by hand in every message box across the upgrade wizard and its file-system helpers. The "OK" and "not OK" labels on the step status lines are also hard-coded where they are used. This makes the wording easy to get inconsistent and awkward to change or translate later. These shared UI words should be defined once and used everywhere. What users see must not change: every dialog caption and every status label should read exactly as it does today.

Right now the wizard form calls MessageBox.Show in about fifteen places, and every call passes the literal "שים לב" as the caption. That covers the resume prompt when ConfigManager.CurrentStep is between 1 and 5, the backup-failed prompt, and the certificate error and success dialogs. It also covers the connectivity-list-empty warning, the write-permission warning, the restore results, and the reset and manual-certificate-install confirmations. UI_AddStatusLine builds each StatusLine with "תקין" or "לא תקין", picked by the status flag. The file-system helper that handles restore repeats the same caption in its own dialogs.

The need is simply duplication. These are shared UI words, not message-specific text. Spelling them out at each call site invites drift, and any future wording change or localization would mean hunting through every file. I want one place that owns them. I'll use a small static holder, Stringz, in the ZenleNo.Utility namespace, exposing Notice, Ok and NotOk. The helper file already leans on ZenleNo.Utility through static imports. It needs a plain using directive so it can reference Stringz unqualified. For this form, ConfigManager is already used unqualified, so it probably imports that namespace already, but I still need to confirm that before relying on it.

I'm deliberately not touching the message bodies. They are each unique sentences, often concatenated with runtime values like folder, certError, backupErrMsg or pfxCertPath. Pulling them into the same holder now would be a much larger and noisier change with no shared reuse to justify it. I could go further and use .resx resources, which the WinForms project would support. But a plain static class is the minimal step that gets the values centralized without changing how strings are loaded at runtime. It can be migrated to resources later without touching call sites again.

There are a few details to keep straight. Some calls use the two-argument overload, such as the "certificate installed" message and the certificate failure message in btn_cert_install_Click. Those also get the caption replaced, and the overload itself stays the same. StatusLine keeps receiving the same three arguments, with only the source of the label text changing. The status ternary must keep its direction: true maps to Ok and false maps to NotOk. The values in Stringz must match the old literals character for character, including no stray whitespace, or the captions would visibly change. Making them const or static readonly strings is fine either way, since nothing here depends on compile-time constants.

Beyond this form and the file-system helper, I should search the solution for any other remaining "שים לב", "תקין" or "לא תקין" literals. Any I find should be switched over too, so the centralization is complete rather than partial. I also need to make sure the new class is included in the project file if the project doesn't use globbing.

For testing, a unit test should pin Stringz.Notice, Stringz.Ok and Stringz.NotOk to the exact previous strings, so an accidental edit breaks the build. A test around UI_AddStatusLine, or around StatusLine construction, should check that true yields the Ok text and false yields the NotOk text. Dialogs are hard to assert automatically. A quick manual pass over the resume prompt, a restore, and the manual certificate install should confirm the captions still read the same.